The drawing renderers and the handle-dot code need a simpler way to build paint keys. Handle dots want only a colour and a fill type. The drawing-frame renderers pass a full set of line settings, including a miter limit and several hints. Today PaintKey offers neither shape, so each call site has to map its own arguments. That is verbose and easy to get wrong.

PaintKey already has a general constructor. It takes colour, width, fill type and antialiasing, and has named optional parameters for line type, cap, colour filter settings, stroke miter and line join. The new renderers pass a colour and a fill type; some call sites name fillType explicitly. The frame renderers instead pass a long, fixed positional list that includes continuityBetweenBlocks, useMiterLimit, clipByCurrentRenderShapeArea and useTextDynamicSize. The key has no fields for those flags, so I add two thin overloads. Both chain to the existing constructor, which keeps equality and hashing in a single place.

The short overload forwards the colour and fill type and leaves everything else at its default. In the long overload, the only real logic is the miter limit. It counts only when useMiterLimit is true; otherwise strokeMiter gets 0. The other three flags are dropped, and the XML doc says so. A test should check two things. Two keys that differ only in miterLimit must compare equal when useMiterLimit is false. The same keys must differ when useMiterLimit is true. I also still need to check that the existing callers that name fillType continue to pick the intended overload.